The startup tests check the wrong things. One docks plain DockContent windows into MainFrom itself and checks the MDI flag and theme, which mostly exercises the docking library. Another sets the ThemeIndex setting and checks the fallback. Neither shows what a user sees when the program starts without a project: the file menu and the start page. Other test files also repeat assertions across several tests. The startup test should describe that first screen, and the suite should lose the repetition so that each behaviour is pinned down once.

Today the startup test builds a MainFrom with an empty path and shows it. It asserts IsMdiContainer and that dockPanel.Theme is ThemeManage.GetTheme(). It then creates its own document and left-docked DockContent and checks their dock states. That tells me the docking panel works, not that the application put anything useful in it. The second test writes ThemeIndex values 2, 3 and -1 and checks that the theme at index 2 comes back, and themes[0] for the other two. That is narrow settings plumbing. In a tidied suite I would rather drop it, but I still need to check whether any remaining test covers theme selection.

The new test opens the main window the way Program.Main does when it is given no project, through the shared ShowMain helper. It asserts that MenuShow is true and that the hosted FormFileMenu_Menu is visible. It also checks that ForthFormFileMenu, the start page, is docked as a Document and visible. The cast of ForthFormFileMenu to DockContent fails loudly if that form ever stops being dock content, and I think that is acceptable. The old usings for Linq, Forms, HMI.Theme and HMI go away. The file now imports HMI.From.FormFileMenu and uses the support helpers statically.

Elsewhere, the open-project test stops setting OpenFilePath and calling MainFrom_Load by hand. It answers the file dialog and clicks btn_OpenProject on the menu instead, which is the real user path. Its old opening MenuShow check now lives in this startup test. Overlapping download tests fold into the large-image download test, which also checks that the reply timeout covers the image length at the baud. Other redundant tests are dropped.